Code in the Pedidos namespace still reaches services such as the cookie, formatting, pedido and item helpers through `this.manager.Context`. The Manager is being reworked to expose these services directly, so `HasOpenPed` and related order code need to go through the Manager itself to keep compiling and behaving consistently.

`HasOpenPed` reads the order number cookie via `this.manager.Context.Cookie.GetValue(PadraoNumeroPedido)` three times. It returns false when the value's string is empty, and otherwise calls `RecoverPed` with that value and returns true. The Manager now has its own `Cookie` property, built lazily from `m_Context` and cached in `m_Cookie`. The item pricing code in the other file is also moving from `manager.Context.Format`, `Context.Pedido` and `Context.Item` to `manager.Format`, `manager.Pedido` and `manager.Item`. So I'll switch this method to `this.manager.Cookie` and keep its logic exactly as it is.

I'm not fixing the odd null comparison now. `ToString()` never returns null, and calling it on a null value would throw first. That's a separate problem. A test should check that an empty cookie value gives false and that a present value calls `RecoverPed` and gives true.